The stats bar presenter subscribes to profile and player events. It only unsubscribes when the application quits, and it never removes its ammo count handler at all. When the presenter is destroyed mid-session, such as on a scene change, stale handlers stay attached and can fire on a dead object. Subscriptions should be released whenever the presenter goes away.

Right now StatsBarPresenter hooks SetEssence, SetJuice, SetHealth, SetEquipment and SetAmmoCount onto the profile, the player and player.Equipment. It calls CleanUp only from OnApplicationQuit. CleanUp unsubscribes health and equipment in the player branch but leaves OnAmmoCountUpdated attached, and a comment even admits that. So if the presenter is destroyed while the player or equipment outlives it, those delegates keep pointing at a destroyed MonoBehaviour. The ammo handler leaks in every case.

I'll move the cleanup call into OnDestroy. It runs on scene unload and on explicit destruction, and also at quit, so nothing is lost. Then I'll add the missing SetAmmoCount unsubscribe next to SetEquipment, inside the same null guard on player. ShopPresenter and SkillsPanelPresenter have the same OnApplicationQuit pattern and should switch too. A test should destroy the presenter, raise OnAmmoCountUpdated and the other events, and check that no handler on the destroyed object runs.